The code in the dialog that changes a parameter value is hard to read. Its designer setup and message formatting are full of explicit casts that the compiler does not need: to object, to byte, to Control and to IButtonControl. Other forms and handlers have the same kind of clutter, with a label named just "lb" and buffer parameters named "bbb". I want the code cleaned up so it reads like normal hand-maintained C#. Behaviour must stay exactly the same: same texts, same fonts, same default buttons, same control order.

ChangeCont is a small dialog. It has OK and Cancel buttons, up and down buttons, and two labels, lbParam and lbMessage. Its initialization code casts almost everything explicitly. The components field starts as a cast null. Both arrow button fonts pass the charset as (byte) 204. AcceptButton and CancelButton get buttons cast to IButtonControl. Every Controls.Add call casts its argument to System.Windows.Forms.Control. Further down, the tag switch builds lbMessage.Text with string.Format and boxes the point number with an explicit (object) cast. None of these casts changes what the compiler picks, but together they bury the real content of the form.

Every one of these casts is redundant. Button already implements IButtonControl and derives from Control, so the assignments and Add calls accept the buttons and labels directly. The literal 204 is a constant that fits in a byte, so it converts implicitly to the gdiCharSet parameter of the five-argument Font constructor. For string.Format with a format string and one int, the compiler still picks the single-object overload over the params form, and it boxes the int the same way. A null literal assigns to an interface field with no cast. Removing the casts therefore changes nothing at runtime. I only need to check that no overload resolution shifts.

I could also tidy the designer code more deeply. I could regroup the property blocks or add the usual designer comments. I would rather not. Reordering statements risks changing the order of the Controls.Add calls, and that order decides z-order and probably tab behaviour. So I keep every statement in place, drop only the casts, and leave the order lbParam, lbMessage, btUp, btDown, btCancel, btOK exactly as it is.

The string.Format calls need a careful look. The arithmetic must stay the same once the cast and its extra parentheses are gone. Tags 41117 through 41124 map to points 1 through 8 by tag - 41117 + 1, so 41117 gives 1 and 41124 gives 8. Tags 41125 through 41132 use tag - 41125 + 1 in the same way. Without the cast, the expression tag - 41117 + 1 stands alone as an argument, and evaluation order is unaffected. The ValMin, ValMax and ValStep values next to these calls stay as they are.

The same cleanup runs through other files. In one form a label named lb, which shows the text "АВР", becomes label6. That rename has to reach its field declaration, its property block and its Controls.Add call together, or the designer file will not compile. In the class that decodes version, identity and communication answers, the buffer parameter bbb becomes answer in every Update_ and OnGet_ method. The (int) casts around Utils.be2u16 go away, since its result probably converts to int implicitly already. The (int) casts on be2u32 stay, because those do narrow. I still need to search for any remaining reference to lb that the rename might miss.

Tests should pin down behaviour, not syntax. For tag 41117 the message should read "Точка 1" followed by "температурного графика", and tag 41124 should give point 8. Tag 41125 should give point 1 of "графика ограничения", and tag 41132 should give point 8. The arrow button fonts should still report GdiCharSet 204 and bold style. AcceptButton and CancelButton should still be btOK and btCancel, and the Controls collection should keep its order. For the decoding class, feeding a known 16-byte comm answer should give the same CommAddr, CommUart, CommTime and CommHash as before.